Logging out while standing on a ship's deck and logging back in later goes wrong once the ship has moved. The player comes back at the old world position, which may now be open water, instead of on the same spot of the deck. The player should come back on the deck at the same place relative to the ship, facing the same way relative to it and moving with it. If the ship is gone, is still loading, or the save comes from another world, the normal spawn should be used. Add a scenario run that shows all of this working.

The job list in ShipJobs runs ShipTuning and TransportMarkers and has nothing about players on a deck. The feature is covered by unit tests, but those call Game.FindSpawnPoint once with a zero load duration. I also want a run that follows the session the way the game does: save at logout, then poll for a spawn point frame by frame on the next login. So I am adding a ShipDeck job to the list and building it from the same World and Spawn helpers as the other jobs.

Saving has to look like a real logout. I spawn a local player at a ship-local point turned by a yaw relative to the ship, add it to ship.m_players, and call Save into a ZPackage. From that I build a PlayerProfile whose m_logoutPoint is the player's world position. The plugin probably decides during Save whether the player is aboard, so the player must be in m_players at that moment. I take it out and destroy it afterwards, so it cannot pull the ship into the login step.

Login makes a new Game with the profile and a short m_respawnLoadDuration. It loops on FindSpawnPoint with a 0.05 step and sleeps 50 ms between tries, counting the waits. It then spawns a player at the returned point and calls Load, since that is probably where facing and velocity get restored. The result reports the point, the yaw and the body's linearVelocity. An optional callback runs once, after the first wait. That lets me change the world halfway through loading without writing a second polling loop. A small At formatter uses invariant culture so the printed numbers do not depend on the machine's locale.

In the scenario, I save at deck point (1, 2, 2) with a 30° yaw. Then I move the boat to (240, 30, 230), turn it 90° and give it 3 m/s along its forward axis. I update the ZDO position and rotation as well as the transform, because the restore probably reads the ship's placement from its ZDO. The expected deck point, TransformPoint(deck) plus 0.1 along the ship's up, gets printed next to the restored result so the two can be compared by eye. The facing should come back as the saved yaw plus the ship's turn, and the velocity should match the ship's.

The fallbacks are edge cases I want printed too. I save the profile again so the snapshot is current. Then I set ZNet.instance.m_worldUID to 777 for the login and put it back to 4242 afterwards. That should give a native spawn, because the snapshot belongs to another world. For the last case I pass a callback that calls ZDOMan.instance.HandleDestroyedZDO on the ship's ZDOID while the login waits. The restore must notice the ship is gone and give up, not wait forever. I also add a disabled Karve prefab with a Ship component to ZNetScene, which the plugin probably needs to recognise the ship type. I destroy that prefab at the end.

A test should pin down three things. The restored point must follow the moved, turned ship: in the unit setup that means near (42, 2.1, 29) with the logout flag set. The wait/restore/fallback decision must match the rules, with a fallback at the twenty-second mark. Truncated saved data, a missing entry and bad JSON must be refused and not trusted. The job itself only prints, and its output is the end-to-end check.